In the colour-refresh skip logic, the local flag named `materialContext` is true when the beard instance, hair instance and model index all still match what was stored. Its name does not say that it means "unchanged", so the two skip conditions are hard to read. It should be renamed to say what it means, with behaviour left exactly as it is. This belongs to a broader cleanup of misleading local names across the project.

Right now the boolean `materialContext` compares `state.BeardInstanceId`, `state.HairInstanceId` and `state.ModelIndex` against the current beard instance, hair instance and model index. It feeds two early-out checks. The first skips when the colour revision matches. The second advances `state.ColorRevision` when skin and hair colours are unchanged. Both checks also need `now < state.ColorSafetyRefresh`. A reader sees `materialContext && ...` and cannot tell whether true means "the context changed" or "the context is the same". The nearby comment talks about changes forcing a reapply, which makes the ambiguity worse.

I'm renaming it to `sameMaterialContext` so that true plainly means nothing swapped materials. I'm not inverting the flag into a "changed" form, because that would mean rewriting both conditions with negations, and the goal is a rename with no change in logic. The variable is local, so only its two uses need updating. Other renames of the same kind go in alongside it, such as `wasLodded` becoming `lodded` and `awake` becoming `enable`. No behaviour changes, so the existing skip-count behaviour in `RuntimeStats` should stay exactly the same.